The template repository code is hard to read because many of its locals have vague or misleading names. Temp files, zip extraction folders, split value arrays and a shortened path array are all called things like `tmp` or `exitPath`. Loop variables named `i` sometimes hold strings and sometimes hold ints. A loop over enum selection indices calls its variable `boolVal`. I'd like these locals renamed so each name says what it holds, making the save and load paths easier to follow and review. Saved repository files, loaded parameters and all behaviour must stay exactly the same.

The save methods write the model, firmware and parameters to a file from `Path.GetTempFileName()`, zip it into `Filename`, and then delete it. That path is held in a local called `tmp`. The load methods pick a random folder under the temp path, call `ExtractToDirectory` into it, and read the first file found there. That folder is held in `exitPath`, which reads like an exit rather than an extraction target. Neither name is wrong in effect, but neither helps a reader. I want `tempFile` and `extractPath`, which say what each one is.

The multi-value cases in the parameter parser are the worst. For MulCheck, MulInt, MulStr, MulEnum and MulSchedule, the value text is split on `Constants.MULTISTRING_DELIMITER` into an array called `tmp`. A `foreach (var i in tmp)` counts the non-empty pieces, and then a `for (int i = 0; ...)` loop indexes the same array. So `i` is a string in one loop and an int counter in the next, a few lines apart. That compiles, because the two loops are sibling scopes, but it is confusing. I'll rename the array to `items` and the foreach variable to `item`, and keep `i` only as the integer index. In the MulEnum branch the parsed value is `tmpInt`, which I'll call `selectedIndex`, since it is bounds-checked against `parameter.values.Length` and stored in `multiSel`. On the save side, the loop over `parameter.multiSel` calls its int `boolVal`, which is simply wrong, so it becomes `selectedIndex` too. The path-collapsing branch builds a one-shorter copy of `parameter.path` in another `tmp`; `shortenedPath` describes it.

I'm keeping this strictly a rename. The code has behaviours worth a separate look, and the comments already point at them. The count loop skips empty pieces, but the fill loop only reads the first `count` indices. The MulSchedule branch builds `CamSchedule` from pieces without skipping empties. The enum bounds check compares with `<` against `values.Length`, and then there is a `-1` check after the value has already been clamped. Mixing fixes into a rename would make the review harder and would change the loaded results. So I'm leaving all of that untouched here and noting it as something to examine on its own.

The scoping needs care. Each `case` body sits in its own braces, so declaring `items`, `count` and `item` in every branch stays legal. I need to confirm that nothing in the enclosing method already uses `items`, `item`, `selectedIndex` or `shortenedPath`, because C# rejects a local that shadows an outer local. `shortenedPath` sits inside a loop that already has `i`, which is fine. In the save method, `selectedIndex` is a foreach variable. I should check that no `selectedIndex` is declared earlier in that method or in an enclosing block, and the compiler will catch any clash. The renames in the two save methods and the two load methods are independent, since each is local to its own method.

Every occurrence has to move together. Each local is used in several places: `tempFile` in the writer, in `CreateEntryFromFile` with `Path.GetFileName`, and in `File.Delete`; `extractPath` in both the `DirectoryInfo` and the extract call; and `items[i]` in every conversion call. Missing one would either fail to compile or, in the worst case, bind to some other variable. A clean build is the first check. The comments next to these locals talk about pieces and files, not names, so they stay as written.

For tests, the thing to pin down is that nothing observable changes. A round-trip test should save parameters of each multi type with `SaveParamsToRepository` and load them back. It should assert that `multiCheck`, `multiVal`, `multiStr`, `multiSel` and `multiVarObj` match what the current code produces, including inputs with empty pieces and out-of-range enum indices. Another test should check that a path with repeated adjacent segments still collapses the same way. It would also help to assert that no temp file or unexpected zip entry name changes, since the entry name comes from `Path.GetFileName(tempFile)`.